The data-input export dialog needs a guarantee that the export settings the user picks (file type, export background colour, export print label) reach whoever listens on the "DataInput" domain only when the user submits. Cancelling must send nothing, even with options already set. Today nothing pins this down, so a regression could start an unwanted export or drop a setting without anyone noticing.

The dialog's model, DataInuptExportModel, is driven by its provider. The page sets CommandName along with FileType, IsExpBackColor and IsExpPrintLabel, then the model's Command() runs. I expect that only on "submit" it builds a DataInuptExportMSG from those provider values and sends it through its domain. I want a test in this class that holds that contract. I am keeping the existing "Inupt" spelling because that is what the types are called. I will create the model through a real ModelDomain("DataInput") with CreateModel and register a handler with Register<DataInuptExportMSG>. Building the model by hand would skip the domain wiring the page actually depends on. This needs usings for the DataInput plugin namespace and its MSG namespace.

The test sets the provider to "cancel" with FileType "xls" and the background-colour flag on, calls Command(), and checks that nothing arrives. Then it switches to "submit" on the same provider and checks four things. The sender must be the model itself, FileType must be carried through, IsExpBackColor must be true, and IsExpPrintLabel, which is never set, must stay false. That confirms an unchosen option is not turned on by default.